Several test classes each carry their own copy of the same helpers. There is a lookup of the current menu through the MenuManager object, a match-start routine, a scene reload, and a play-to-end loop. SeasonTests even reaches into ProfileTests to borrow some of them. The copies drift apart, and each new test suite has to reinvent them. I want these shared operations to live in one place that every suite uses. The menu, framework and season tests would then read the same way and stop depending on each other's private helpers. Test behaviour should stay unchanged.

Right now MenuTests calls a local Manager() and reads CurrentMenu from it. FrameworkTests has its own Manager(), which wraps Harness.Find<MenuManager>("MenuManager"), and its MainMenuUp checks both that the manager exists and that its CurrentMenu is non-null. SeasonTests defines yet another CurrentMenu() doing the same lookup. It also calls ProfileTests.StartMatch, Reload and PlayToEnd, which are internal statics tied to the ProfileTests class along with the periodEnds table and the Play loop. That cross-class coupling is the real smell: the season tests can't be reasoned about without ProfileTests.

Since every suite already goes through Harness for Start, Press and Find, the natural home is Harness itself. I'll give it CurrentMenu(), returning the MenuManager's current menu, or null when there is no manager. I'll also move StartMatch, Reload, Play/PlayToEnd and the period table there, and add a Restart that resets the host while keeping persistentDataPath. FrameworkTests currently does that by hand in the audio-persistence test. I'd rather not make ProfileTests a public utility class, because test classes shouldn't be libraries for each other.

The null case matters. MainMenuUp relies on short-circuiting a missing manager, so Harness.CurrentMenu() must return null rather than throw when MenuManager isn't in the scene. Only then can MainMenuUp collapse to a single null check. Assert.Null(Harness.CurrentMenu()) in the record-back test likewise expects null with the manager present but no menu open.

For this file, every Manager().CurrentMenu becomes Harness.CurrentMenu(), and the local Manager helper presumably goes. FrameworkTests, SeasonTests and ProfileTests change alongside. In SeasonTests I'll also rework the did-not-qualify test toward a third-place group finish, and its assertions still need a check. The existing assertions on menu types and identity, such as MenuMain, MenuGameMode, MenuRecord, menuSeasonDone and menuPause, are what pin the behaviour. They should all still pass unchanged.